Tests that need to open a specific page build a PushNavigationCommand on the main thread and then settle the phone. Each test file does this in its own way, including a private static helper in the payment/workout tests. We want one shared way for any test to push a page, with optional setup, so tests stay short and consistent.

In the activities test, the code casts the phone's MainPage to FlyoutPage, takes the Detail's Navigation, wraps a new PushNavigationCommand<ActivityCategoriesPage> in MainThread.Invoke, executes it, and then calls app.Phone.Settle(). The payment/workout test file already has a static Push<TPage>(App app, Action<TPage> setup) that does exactly this, but it is private to that file. The logic belongs to the app fixture, so I'm moving it onto the App class as an instance method. Setup becomes optional so the activities test can call it with no argument. I keep the ContentPage constraint and the settle step so behaviour does not change. That file's copy goes away, and its calls become app.Push<…>(page => …).

The helper carries the usings for Member.Base.Commands and the Xamarin.Forms namespaces. The activities test no longer needs the Commands using, and probably neither does the payment file. Passing a null setup has to be accepted by PushNavigationCommand. I'll check that. The existing assertions already cover the result: after the push, the screen shows ActivityCategoriesPage "Activities", the search field, and two rows. The WebViewPaymentPage and WorkoutLandingPage tests should pass unchanged.